The workbook's digital-signature code is close to unreadable. The signature set behind the workbook's Signatures property and the manager that SpreadsheetDocument exposes go by meaningless names (dck, dcg, dce). The manager's pending lists are h and i, and its save-time operations are a(stream) and b(stream). In the workbook's save path and in GetSignedStream, nobody can tell at a glance which list means "signed since load" and which means "deleted since load", or which call signs the package and which removes parts. Signing behaviour must stay exactly as it is, and the code should read clearly.

Today the save path in this file reads ((SpreadsheetDocument)document).SignatureManager into a local typed as Cryptography.dcg. It decides whether to sign by checking h.Count > 0. When it signs, it builds the package in memory, rewinds the stream and calls a(stream). GetSignedStream opens the document stream and, if i is non-empty, calls b(stream). Then, if h is non-empty, it calls a(stream), and it tracks whether anything changed. The Signatures property lazily constructs a dck around the workbook. The manager's own doc comment already states what each member means: h holds signatures signed since load, i holds deleted ones still standing in the package, a signs the written package, and b takes a removed part out. The names just don't say it.

I am renaming rather than wrapping. Adding descriptive accessors over the cryptic members would leave two names for each thing. A plain rename keeps behaviour identical and makes every call site say what it does. The manager becomes SignatureManager. Its element type becomes WorkbookSignature, with h and i becoming PendingSigned and PendingRemoved. The methods become SignPackage, RemoveDeletedParts, RemovePendingLines (e), SettleAddedLines (f) and Revalidate (g). On WorkbookSignature, h and f become ForSignatureLine and Line, and dck becomes SignatureCollection. Naming the local type and the property type SignatureManager is fine in C#, because I qualify it fully here.

Every user of the old names has to move in the same step. That includes the SpreadsheetDocument field, property and factory, the sheet-deletion loop and Prepare/Finish/FinishSignatures, plus the package event args class k, which becomes PackagePartEventArgs along with its delegate. Anything else referencing dck, dcg or dce still needs a search across the project. Some comments in SpreadsheetDocument still mention e(), and they should be updated too. SignatureShape's member d is left alone for now.

Nothing should change at runtime. The order stays as it is: removal runs before signing in GetSignedStream, and the stream position is reset to 0 before SignPackage on save. Existing signing tests should keep passing untouched. A good regression check saves a workbook with a newly signed signature and confirms the package is signed. It also deletes a loaded signature and confirms that its part disappears on save, while a save with nothing pending writes straight through.